RecognitionSource has several names for the same value, so when a source is written as text, such as in the quality-assurance CSV export, the printed name is unpredictable. Each source should have exactly one name, so that output is stable and the code reads consistently.

CreateRecognitionResultForField defaults its source parameter to RecognitionSource.Undefined. The enum is being reduced to one name per value, probably with Unknown, SenderTraining, Ocr and Merged as the kept spellings, so Undefined goes away and this default has to say Unknown. The alternative of keeping the old names as aliases is exactly what makes ToString pick an arbitrary name, so the aliases have to go rather than live on. The same rename is needed in every other place that names a removed member, for example ValidationInputField's default, the analyzer's OCR uses and the learning solution's Learning uses.

A default parameter value is compiled into each call site. Any caller that leaves the source out gets whatever value Unknown has, so I still need to check that Unknown has the same numeric value Undefined had. Otherwise those callers would quietly change behaviour. Code outside the build that names Undefined will no longer compile. The export test should assert the literal names "Unknown" and "SenderTraining" in the CSV instead of computing the runtime's name for value 0.